The SLA working-time calculation for solved tickets counts each full working day between opening and solution as the whole shift, even when the SLA has a lunch break configured. The open-ticket calculation already deducts that hour. Solved tickets should deduct it too, so the reported SLA times agree.

In the loop that walks days between opening and solution, each day that is not a weekend or a holiday and falls before the solution date adds a full shift to tsTempoSLA. That shift is either 24 hours or SLA_HORARIO_FIM_TURNO minus SLA_HORARIO_INICIO_TURNO. The comment there even says that, unlike the open-ticket path, no lunch hour is taken off. So an 08–18 SLA with SLA_PARADA_ALMOCO set credits 10 hours per full day instead of 9. I plan to subtract one hour from tsTurno when SLA_PARADA_ALMOCO is true, just before it is added, and to rewrite the comment to match. I'm keeping the change inside this branch, which is narrower than reworking the whole loop. The 24-hour shift case also gets the hour off when the flag is set, which seems consistent but is probably worth a look. The first and last partial days have their own handling, and I still need to check whether they deduct lunch correctly.

The test should pin down a ticket opened Monday 09:00 and solved Wednesday 11:00 on an 08–18 lunch SLA. That now comes to 20 hours, 8 + 9 + 3, where it used to be 21.